In the format/erase recheck, a local flag is named as if it means "the drive was confirmed empty", but it only says that the typed confirmation belongs to this same drive and carries captured facts. The misleading name invites wrong edits to the emptiness checks. Rename it so the code reads truthfully, without changing behaviour.

Right now `confirmedEmpty` is set when `fmt.ConfirmId == d.Id` and `fmt.ConfirmFacts` is not null. It says nothing about emptiness, and the nearby comment describes it the same way: facts from confirmation time count only if they belong to this drive. Emptiness is a separate condition, `fmt.ConfirmEmpty`. Because of the name, the expression `confirmedEmpty && fmt.ConfirmEmpty` reads as if it checks emptiness twice. That could tempt someone to drop `fmt.ConfirmEmpty` from `needEmpty` or from the clearing condition, which would be a real bug. Renaming it to `confirmedThisDrive` makes both conditions read correctly. I prefer this to restructuring the logic, because the logic is already right.

This is a pure rename of a local variable. I change its three uses along with the declaration. `needEmpty` still parses as (same drive and confirmed empty) or known empty, because `&&` binds tighter than `||`. Nothing outside the method depends on the name, so nothing else needs changing. Existing tests should pass unchanged. If I add a test, it should pin two things. A confirmation from another drive falls back to `d.MediaFacts`. The confirmation is cleared with the notice only when it is for the same drive, was confirmed empty, and the drive is no longer known to be empty.